When a video spot window is closed before the main window, the main window keeps hold of it. Moving, resizing, minimizing or closing the main window still runs code against the spot window that is already closed. A closed spot should be fully detached from the main window, so that later main-window activity neither touches it nor keeps it alive.

Right now VideoSpotWindow attaches anonymous lambdas to the anchor window's LocationChanged, SizeChanged, Closed and StateChanged events. Because they are inline lambdas that are never stored, nothing can unsubscribe them. Once the spot closes on its own, for example when the video ends or the user dismisses it, the anchor still holds those delegates. Every later move or resize then calls Anlegen on a dead window. A minimize or restore sets Visibility on it, which probably throws or at best does nothing useful. The anchor's Closed event calls Close again, and that is only survivable because of the try/catch. The delegates also keep the spot window from being garbage-collected for as long as the main window lives.

I'll store each handler in a local variable, subscribe those, and detach all four in the spot's own Closed event. SizeChanged needs its own SizeChangedEventHandler because its signature differs from EventHandler. This keeps the existing behaviour while the spot is open. A test should close the spot first, then move, resize, minimize and close the anchor, and check that none of it reaches the spot and nothing throws.